The converters that serialize native values into Garmetra data, such as PathToData, wrap the writer's native pointer in an extra cast before passing it to Serializer.Write. The same redundant-cast pattern shows up elsewhere in the interop layer. These casts add noise, suggest a type conversion that doesn't really happen, and make the unsafe pointer handling harder to audit. I'd like these call sites to read plainly, passing the writer's native pointer straight through. Serialization behaviour, buffer contents and the resulting Data objects must stay exactly the same.

Each of these converters opens a BinaryWriter in External or Internal mode depending on deepCopy. It calls Serializer.Write with the writer's native pointer, then opens a BinaryReader over writer.Buffer and asks the type named by typeName to read the data back. The pointer argument is currently built as ((IntPtr)writer.NativeWriter).ToPointer(). NativeWriter is probably already an IntPtr, since the accessor that produces it constructs an IntPtr from GetNativePtr(). If so, the outer cast is an identity conversion, and ToPointer() can be called on the property directly. The same holds for the matching call sites in the sibling converter file and for the (void*) cast inside that IntPtr constructor.

The simplest fix is to drop the casts at every call site. I considered adding a helper that returns the void* directly, but that would add a new member to the writer for no gain. Plain IntPtr.ToPointer() is already clear. Before relying on this, I still need to confirm that NativeWriter's declared type really is IntPtr and not something with a user-defined conversion. If it had such a conversion, removing the cast would either fail to compile or bind differently.

The ordering constraint must not move. The write has to finish before the reader opens writer.Buffer, as the comments note, and the unsafe modifier on these methods stays. The sibling file also drops (object) from its null checks on Garmetra.Data. That is only neutral if Garmetra.Data has no overloaded equality operator, and this still needs a look, because the comment above one of those checks says the cast exists for exactly that reason. For tests, I'd round-trip a path and the other converted value kinds in both deepCopy modes, and check that the resulting Data has the requested type and matches what the converters produce today.